The sign-in routine in this Selenium program keeps its elements in variables named l, p and q, so it is hard to tell which is the username, password or button. Two of those lines are also indented wrongly. The code should read clearly, and behaviour should stay unchanged.

The method opens baseUrl plus "/sign-in". It finds the username and password inputs by name and finds the sign-in button by an absolute XPath. It clears each field, types the placeholder credentials and clicks. All of that is fine. The trouble is the single-letter locals l, p and q, which force a reader to trace each lookup to learn what it holds. The l and p declarations are also indented one space short of the rest of the method. I'll rename them to usernameField, passwordField and signInButton and fix the indentation.

This is purely a rename. The locators, the Clear-then-SendKeys order, the placeholder values and their comments all stay as they are. The brittle XPath is left alone, and its comment still warns about it. The variables are method-local, so nothing else in the project needs updating. Any test just needs to confirm the same fields are filled and the button is clicked.